When a user picks a level in the org-level filter and then opens another page that uses the filter, that page's list starts from the picked level. It should still start from the user's own level and the levels under it. Otherwise users cannot pick higher levels again.

On first load, the filter control reads Session["parentLevelId"] to decide where its list starts. It falls back to the employee's own Level_Id only when that value is 0. The control also writes the chosen level into that same session key on every request. So once a user picks level 2, the next page that uses the filter builds its node list from level 2 through getNodes, and the rest of the user's range drops out. The session value has two jobs: it is the selection the pages read, and it is the root of the list. The fix is to always take the root from the Employee row for Session["EmpAutoId"], still limited by LevelRights. Session["parentLevelId"] then stays only as the output. The summary comment's note about falling back to the user's own level also has to go.

For the test, I post back with TA_uc_OrgLevel_Filter1$ddlOrgLevel set to "2". I then request TA_UI_Transaction_YearClosure_Modify.aspx and assert that its list still contains the option with value 3, Finance. That pins down that the new page's list is not cut down to the earlier choice.